In the purchase setup code of the settings view, the pattern variable that holds the view as an IMvxBindingContextOwner is named `bindingContext`. That reads as if it were the binding context, so `bindingContext.BindingContext.DataContext` is confusing. It should be renamed to say what it holds, with no change in behavior.

Right now the method checks whether `View` is an `IMvxBindingContextOwner` and binds the result to a variable called `bindingContext`. It then sets `bindingContext.BindingContext.DataContext` to `ViewModel`, so the purchase component's bindings resolve against SettingsPurchaseViewModel. The variable is the owner, not the context, which makes the doubled `BindingContext` hard to read. The comment above already says the component's own binding context is being pointed at this fragment's view model. The code should read the same way.

I'm renaming the variable to `bindingContextOwner` and leaving everything else alone. The type test, the property chain and the assignment stay exactly as they are, and the comment still fits. A pattern variable is local to this method, so nothing else needs updating. There's no behavioral edge case, and no test beyond building and checking that the purchase component still binds to the view model.